Settings and progress keys, along with a few other shared values, are written as bare literals all over the project. Examples are "IsShadowOpen", "IsSoundOpen", "ClassicalMapUnlockStage", "TakeDamage", the 13×13 map size and the 32.5 map width. If one copy is mistyped or edited, the game quietly reads a default instead of the stored value. Each of these should be defined once and used everywhere, so the startup settings code and the settings menu cannot drift apart.

At startup this code reads "IsShadowOpen" and "IsSoundOpen" from PlayerPrefs, using -1 to mean a missing key. On first run it stores 0 for shadows and disables them, and it stores 1 for sound and sets Config.openSound to true. When the key exists, a value of 1 turns the feature on. The settings toggles write the same key strings with 1 or 0. The string literals and the magic 1 and 0 are duplicated in both places. A typo in either one would not fail loudly. It would just fall back to defaults.

I'll reference the key names and the on/off values through Config, which already holds openSound. The same treatment applies to the unlock-stage key, the SendMessage target, the map dimensions, the NavMesh layer name, the namespace prefix and the enemy indices. The -1 sentinel stays a local literal because it only means "absent" here. The stored values must stay exactly the same strings and integers, or existing players lose their saved settings. A test should check that the old stored keys and values still read back as the same shadow and sound state, and that first-run defaults stay shadows off and sound on.